In the benchmark tests form, the report button's click handler is a GetData overload with event arguments. It opens the report form, yet its name reads like the method that reloads the list, and a comment is needed to explain the difference. The handler should get a clear, conventional name so the wiring reads correctly at a glance.

Right now the constructor wires buttonReport.Click to this.GetData. The only thing marking that target as different is the (object, EventArgs) signature, and a comment explains that this overload opens the report form instead of reloading the list. The method takes this form's position, size, site and access rights, opens the report form, and then closes this form. Since the name collides with the data-loading method, anyone reading the constructor or searching for GetData can easily mix the two up. The overload also only works because of that signature difference.

I'll rename the handler to buttonReport_Click, following the control_Event style the form already uses for ls_SelectedIndexChanged and ls_DoubleClick, and drop the comment that no longer serves a purpose. The body stays as it is. Before making the change I need to confirm that nothing else in the project calls the two-argument GetData, whether directly or through a delegate. A test should check that clicking the report button still opens the report form and closes this one, and that the list-loading GetData behaves as before.